The export task page does not set itself up from the link it is opened with. On the first visit it should take the task named in the query string, or treat the visit as a new task when none is named, and take the relative path of the exported item from the query string too. Per-output defaults should start empty rather than keep values from an earlier visit. The exported item's kind should be stored as a named kind, not a bare number. Menu and shared-folder paths should always be joined and split on '/', whatever the server's file-path conventions.

Today the page sets the theme early but has no first-load handler of its own in the code I'm working in. So the task name, the exported item's relative path and the per-output default topics come from whatever is already in DWState or in the page fields. Opening the page for a different task, or for a new one, can then show stale state left by an earlier visit. I want a Page_Load that runs only when IsPostBack is false and reads the query string once. DWState.DVTaskName comes from DVQS.GetTaskName, which I expect to return null for a new task of the item the parameters page left under "taskkey". RelativePathExportedItem comes from DVQS.GetRelativePath, and DWState.OutputDefaultTopics is reset to an empty dictionary.

The early return on postback matters. The rest of the page edits this state across round trips, and resetting it on every postback would throw away the user's edits. Resetting OutputDefaultTopics to empty, and not filling it, is on purpose. The engine's default sheet, cell and write mode of each output are not kept on this page, so I leave a comment there saying that the empty dictionary is meant.

Where the exported item's type is decided from the menu item class, the code writes the literals 1, 2, 4, 6 and 7 into exTaskItem.VisionItemType. I'll use DVFileItemType.Query, Report, Cube, ReportBook and CubeOlap instead, so the mapping from menu class to kind reads plainly. For this to compile, VisionItemType has to be typed as DVFileItemType, and that lives in another file. I still need to check there that each enum member keeps the same numeric value as the literal it replaces. Those numbers are probably saved with the task and read back by the engine, so a shifted value would quietly change what a saved task points at.

The path helpers split and join menu and shared-folder paths with Path.AltDirectorySeparatorChar. These are logical paths such as "/Menu/Shared/sub/file" and ZalviRo paths of the form "/alias/id/name/...", not file-system paths. Tying them to a file-system constant makes them look platform-dependent. I'll write the literal '/' everywhere those helpers split, join or trim a path: the TrimEnd on outRelPath, the Split calls, the relPath and newRelPath joins, and the ItemPath concatenation. I'm not switching to Path.Combine or Path.DirectorySeparatorChar. On Windows those would bring in backslashes, and the comments in the code already expect a single '/' between parts, so a backslash would break them.

The edge cases around the separators should behave as they do now. TrimEnd still strips every trailing '/', not just one, so joining with "/" and the file name still leaves one separator. The join loops still add '/' only between segments, never after the last one. The Substring(1) before each Split except the one in ZalviRoPath2DisplayPath still assumes a leading '/'. I'm not changing that assumption here, though an empty dirDest or wpPath is worth a look to see how it is guarded.

For tests, I'd pin down these points. A first request with a task name in the query string puts that name in DWState.DVTaskName and the relative path in RelativePathExportedItem. A request with no name leaves the task name null. OutputDefaultTopics is empty after the first load, and a postback leaves all three values as they were. Each menu item class maps to the expected DVFileItemType value, and those values match the old integers. A destination like "/Menu/Shared/sub/file" comes back from the path helpers with single '/' separators in relPath and ItemPath.